Two comments in the serial-port device code are written in Traditional Chinese: the one on closing the port and the one on the receive handler's locking. The surrounding comments are in Simplified Chinese. They should match, so the source reads consistently for maintainers.

Most comments in this serial-port device class, like 跟踪日志内容 and 称重重量, are in Simplified Chinese. Two are in Traditional characters. One sits in the stop path before lock (this) around mSerialPort.Close(), saying it waits for in-progress data reception to finish before closing the port. The other sits before lock (this) in the receive path, saying Stop will not close the port while receiving is under way. I want to convert both to Simplified, changing 進→进, 數據→数据, 後→后, 關閉→关闭 and 期間→期间, and keep the meaning word for word.

This is comment-only, so the DataReceived unsubscription, the mSignal reset and both lock blocks stay as they are. A sibling device class has the same two comments, so I'll convert it the same way to keep the two files matching. No test can detect this. A build confirming nothing else moved is enough.